The nested node type inside RgLJ is called IyWp. The name says nothing about what the type is: the organic layout's per-node shape that wraps an OrganicNodeInfo and carries movability and padding. Every reader who meets it has to chase the definition, and that is worst in the boundary and port-candidate code of the W3 namespace, where points, waypoints and row/column extremes are all typed this way. Please give the type a descriptive name and use it at every reference. Layout results and every other behaviour must stay exactly as they are.

Today the method Pgxw takes an ArrayList of RgLJ.IyWp. For each row and column boundary it builds lower and upper extreme arrays typed as IyWp. It collects extremes into portCandidates, using a HashSet of IyWp so that a waypoint which is the extreme of both a row and a column, or of both sides of one boundary, is added only once. IsMonotonic walks an IyWp array, skips null slots and compares each entry's vyWs.AydM against the previous non-null entry. None of this logic is wrong. The problem is only that the type name IyWp is opaque, and the rest of the code around it already uses readable names such as OrganicNodeInfo, PortCandidatePlaceholder and AddBoundaryWaypoint.

Inside RgLJ the type is constructed from the solver, an OrganicNodeInfo and a movable flag, and it is stored in nodeShapes. It is also cast from constraint layout nodes in several places. So it is really the graph-node participant of the organic constraint layout, and I am naming it OrganicGraphNode. I considered keeping a forwarding alias, but C# gives no convenient alias for a nested class across files, and a rename keeps a single source of truth. I am changing only the type's name and leaving its members (vyWs, lXlZ, zNwM and so on) alone, so the change stays mechanical and easy to review.

The rename has to reach every reference in the project. In RgLJ itself that means the nodeShapes field and its initialisation, the construction loop, the casts in the group-box handling, the pattern match in RecordPositions and the cast in Kgm3. PortCandidatePlaceholder needs its source field and constructor parameter changed. In this file the work covers the signatures and locals of Pgxw, AddBoundaryWaypoint and IsMonotonic, plus the HashSet's type argument. The HashSet relies on reference equality, or on whatever Equals the type defines, and a rename does not touch either. The pattern match and the casts keep the same runtime semantics because the type itself does not change. I still need to search the whole project, including any reflection or string-based lookups, for leftover uses of IyWp.

No new behaviour needs testing. What a test should pin down is that layout output stays identical. That covers a grid where one waypoint is the extreme of both a row and a column, which must still be added to portCandidates once. It also covers IsMonotonic with null gaps and with edges that only touch, which must still pass because the comparison is strict. A clean build is the main check that no reference was missed.